The test helpers can only find a dialogue response button when the caller types the response's full text exactly. Story tests need to pick responses by a short prefix, for example "Hello!" or "Open the gate", and then click and let a frame run in one step. Without this, every test repeats boilerplate and breaks whenever response wording changes.

Right now `Game.Response` matches an active object only when its `TMP_Text.text` equals the given string exactly. It then returns the `Button` on the first child of that object's parent. The new story tests select responses like "Hello!", "Not now." and "I am not afraid", and some of these are probably only the start of longer response lines. So I am loosening the match to `StartsWith`. I compare the nullable result against `true` so that objects without a `TMP_Text` still drop out instead of failing to compile or throwing. A prefix match can hit more than one response. `First()` keeps the first in `Host.Objects` order, so test prefixes need to stay unambiguous.

I am also adding a `Click` helper. It calls `Host.Click` on that button and then `Host.Run(0.02f)`, so the dialogue's response handling, text swaps and animation toggles have probably been processed before the test asserts anything. This matches how `Walk` already wraps hold, run and release. Tests should check that a prefix advances to the expected next line, that the final response returns to `State.Play`, and that clicking goes through this helper rather than through repeated manual steps.